The launcher's self-update service has three problems. When it checks whether the launcher needs an update, it reports one as soon as the launcher section of update.dat contains any delete line, even if every file is already current. It downloads from an address that is hard-coded inside the service, not the update address the rest of the launcher uses. It also stages a downloaded file without checking it against the MD5 in the manifest.

The wanted behaviour: delete lines alone never trigger a launcher update, downloads come from the configured update address, and a file whose hash does not match is rejected. The service should also be testable against a temporary install folder.

Today the check loop over launcher entries returns true the first time it meets an entry with IsDelete set. A manifest that only says "d|old.dll" therefore keeps the launcher reporting a pending self-update forever, since the deletion never makes the check come back false. A delete line carries no hash and has no content to compare, so it can't indicate staleness. I'll skip it with continue and let the remaining entries decide. The deletion itself still happens, because the staging step already processes filesToDelete alongside the downloads whenever a real update runs.

The staging step builds its base Uri from a literal address, while the rest of the launcher presumably reads the update address from Constants.NetworkConstants.UpdateUrl. I'll point it at that constant so there is one source of truth. Tests probably need to serve update.dat from a local server, so this may not be enough on its own, and the other paths still need a look. For the same reason I'm adding an optional launcherExePath constructor parameter that takes precedence over Environment.ProcessPath. _launcherRoot is derived from it, which lets a test root the launcher in a temp folder. Existing callers are unaffected because the parameter defaults to null, but the DI registration should be checked.

After DownloadAsync writes the tmp file, I'll hash it with _hasher.ComputeAsync and compare it case-insensitively against file.Hash. On a mismatch I delete the tmp file so no partial file is left in staging, then throw InvalidDataException naming the target. Entries with IsIniUpdate or IsAlways are exempt, because their Hash field holds a directive, not an MD5. A blank hash is also exempt, since the parser stores an empty string when the third field is missing.

Tests should pin down four cases. A launcher section that has only delete lines plus up-to-date files reports no update. A wrong-hash launcher file throws and leaves no tmp file behind. "immer" and INI entries still stage without a hash check. Downloads resolve against the configured address.